The generated protobuf types and related event interfaces are moving from the blueControlAPI.TelteTix namespaces to blueControlAPI.WhComm. This file still imports the old Common, Events and Transponder namespaces, so it must follow the rename. Otherwise the project no longer builds against the renamed types.

This file currently pulls in blueControlAPI.TelteTix.Common, blueControlAPI.TelteTix.Events and blueControlAPI.TelteTix.Transponder. The protobuf-generated classes such as TapEvents, WriteTransponderCommand and the Common types are being regenerated or edited to live under blueControlAPI.WhComm. The interfaces ICommTapEvent and ICommZkzEvent are moving with them. Once those declarations move, the old using directives point at namespaces that no longer exist, and every type this file takes from them fails to resolve.

The simplest fix is to swap the three using directives for their WhComm equivalents and leave the code body alone. I prefer that to adding aliases or keeping a compatibility shim under the old names, because the rename is meant to be complete. I should still check this file for fully qualified TelteTix references outside the usings. Other consumers, such as the master data worker that also uses the Tap.MasterData types, already carry the same edit. A clean build is the real test here, and serializing and deserializing a TapEvents message should confirm the runtime behaviour is unchanged.